The test helper that builds a database the way the Create tab does only knows two kinds of source: SwissProt(UniProt) or IPI, chosen by a true/false flag. The tests therefore cannot make a RefSeq database, and they cannot make an IPI one from a FASTA file. Those paths are never exercised. I want the helper to take the database type the way the Create tab names it: "SwissProt(UniProt)", "IPI" or "RefSeq". For a given source file it should pick the same extractor the application would, and it should name the output file after the type. The other formats can then be covered by tests the same way UniProt already is.

Right now CreateDatabase takes a bool isIPI. It sets IsIPI from that flag and IsSwissProt to the opposite, and it builds Output_FileName with either "_IPI" or "_SwissProt(UniProt)". It then calls either IPI_ProtExtractor.Create_PeptideList or SP_ProtExtractor.Create_PeptideList. A boolean cannot express RefSeq at all. It also always sends IPI input to the full .dat parser, so a FASTA IPI file would be parsed wrongly. The helper is described as following Create_DB_bkgrdWker_DoWork step by step, so it should branch the same way on type and file extension.

I'll replace the flag with a string type that takes the Create tab's labels. I'll set IsSwissProt, IsIPI and IsRefSeq by comparing against those labels, and build the file name as taxonomy + "_" + type. For SwissProt and IPI that gives the same names as before. Extractor choice: SwissProt goes to SP_ProtExtractor. Otherwise the extension decides: ".gpff" goes to RS_ProtExtractor.Create_PeptideList, ".faa" to RS_ProtExtractor.Create_PeptideList_light, ".dat" to IPI_ProtExtractor.Create_PeptideList, and anything else falls to IPI_ProtExtractor.Create_PeptideList_light. This mirrors, I believe, how the worker treats the source, but I should check the worker's branches to make sure they really key on these extensions in this order. A string type is a little loose, since a typo would silently set no flag. An enum would be stricter, but the labels match what the UI uses, so strings keep the helper close to the real flow.

Every caller that passes false or true has to change to "SwissProt(UniProt)" or "IPI", including the CreateAndAdd wrapper. A new theory should cover ipi_test.fasta, rs_test.faa and rs_test.gpff. For each it should check the protein length, the hits for SAMPLEK, and the Features text, because only the gpff parser should carry the phosphorylation feature.